The tournament ranking test checks only the final title and the top-three effects. It should also confirm that the entry list's rows show no rank-change arrow, and that the final page's buttons appear only after the last round, not on earlier pages.

Right now the tournament ranking test enters, advances three rounds with NextRound, and then checks the "比賽結果" title and the player's rank effect. It never looks at the rows' upDownSprite or at TournamentRankingCore.buttons, so an arrow on the unchanged entry list, or buttons on the intermediate pages, would go unnoticed. For those assertions to mean anything, the scene setup has to start from the right state. The shared rank row prefab should have its arrow off, since RankPanelController.Init turns it on where the rank changed. The TournamentRanking scene should hold an inactive "buttons" object with the confirm and share buttons, since TournamentRankingCore.Start probably activates it only on the final page.

In the test, right after Enter I'll assert that no RankPanelController under the ranking list's table has an active upDownSprite, and that buttons is inactive. Then, inside the round loop, I'll assert after each NextRound that buttons is active only when r == 2. That pins the buttons to the fourth and final page.